Every test that signs in a user on the host phone repeats the same long chain of screen commands, followed by a wait for the dashboard. That makes the tests noisy and means a sign-in flow change must be made in several places. I want that sign-in written once and reused.

Today, in this test (gina) and in the ivan, fred and nina tests, each test drives the phone through the same sign-in. The chain is btnstarted, btnenterprise, the email and server URL, continue, password, sign in, the photo capture steps, and waiting for "Dashbaord". Each then calls Until("DashbaordActivity", 90). Only the email and password differ; every copy passes app.RestUrl as the URL. The copies are identical, so the odd "Dashbaord" spelling and the 90-second wait are repeated in each one.

I'll give HostPhone an instance method that takes email, password and URL, runs the same commands through Do, and then waits with Until for the same 90 seconds. An instance method fits better than a static helper because Do and Until are already members of HostPhone. Each call site shrinks to one line. The behaviour should stay the same, so the existing tests are the check: each should still reach the dashboard and show the expected contact in the New Chat picker.